The minimap test suite has no coverage for several icons that Lua drives. Nothing checks an own alliance building's state badge (fire, under construction), the swirl icon and its LOD, a friendly alliance fortress's warning, or a member's city on the real minimap. Nothing checks that picking an area in the select-area phase plays the area's blink animation either. A regression in any of these would go unnoticed. One test is wanted that drives these from Lua the way the game does and checks what ends up in the scene. The example prefab setup also needs to supply the prefabs and the blink clip these icons load.

The existing tests in this class run inside WithStartedGame. They zoom into the minimap with Lua's points and then check the resulting icons through helpers such as Icon<T>, which looks up an icon by its type name and packed position. Positions are packed as x * 10000 + y. The view position that ZoomIntoTheMinimapWithLuasPoints returns can therefore be split with division and modulo, and the new points can be placed relative to it so they land inside the view.

What the tests cannot reach today are the alliance-specific icons. Their prefabs need registering in the example prefab contents: MiniMapIconAFlag, MiniMapIconADepot, MiniMapIconATurret, MiniMapIconADock, the MiniMapABuildStateIcon badge, the swirl icon and its Swirl LOD part, MiniMapAFortressIcon and MiniRealMapCityIcon. The areaAnim clip also has to be registered as an asset, because without it the blink has nothing to play. I register it as a looping clip, which probably matches how the game treats the blink. I am extending that registration alongside this test and updating its header comment so it lists the new parts.

I drive the points through Lua rather than placing icons directly from C#. The point of the test is that Lua's calls reach the right C# path. So the test runs the example script's AllianceAnswer with the view's coordinates, then calls CS.MiniMapUtils.SetMiniMapAFortressIcons and SetMapMembersIcons, both with a Friendly owner. For the select-area case it runs areaminimap's SelectArea, sets WorldMapMgr.bIsInSelectAreaPhaseFlag from Lua, and then calls NewMiniMapMgr.Instance:SelectArea(1).

There are a few edge cases to watch. The swirl's icon and its effect are a LOD pair, and at the zoomed-in height the icon shows but the effect does not. So I assert that objBase is active and ObjSwirl's gameObject is inactive. Separately, I assert that swirl type 1 switches on m_ObjSwirl1 and not m_ObjSwirl2, and that its logo uses MiniMapSwirlIcon2. The select-area flag is static, so I reset it to false right after the Lua call and before running frames, so it cannot leak into other tests. The member icon's colour should equal MiniMapMgr.GetIconColorByOwner(3, true, 0). I compare against that call instead of a hard-coded colour, so the test follows the colour settings.

The test should pin down the following. The depot's badge icon uses MiniMapABuildStateIconFire and the flag's uses MiniMapABuildStateIconBuild. The swirl's effect and icon states are as described above. The fortress under NewMiniMapMgr's m_towersIconParent has its logo active. The member city under realMapCityParent carries the owner colour in its mesh colours. After five frames, the Area/dist1 child of m_holder has an Animation playing areaAnim. The frame counts I use are 10 after the alliance answer and 5 after the selection. They give the loaders time to instantiate before the checks run.